When code reaches the workflow's root activity to refresh its description summary, it still casts RootActivity to IActivityProxyEx. The same redundant cast, along with similar ICloneable, IAttachedProperty and IDesignerSerializationManager casts, appears across the component model. These casts clutter the code and hide what is already statically typed. They should be dropped, with behaviour kept the same.

In the designer action code, after the workflow version, server URL and server id are written into the designer metadata store, the root activity's summary is refreshed through ((ComponentModel.IActivityProxyEx)uiDocument.Workflow.RootActivity).Description.RefreshSummary(). This happens in two places. Elsewhere, RootActivity is cast the same way, for example ((IActivityProxyEx)context.RootActivity).SafeName and ((IActivityProxyEx)RootActivity).GetTokenService(), and since these casts are redundant, RootActivity is probably now typed as IActivityProxyEx or something that exposes those members. If so, the cast can never change the outcome. It is noise, and the comment that warns it "throws otherwise" no longer describes anything real.

I'm removing the casts rather than adding a helper or local variable, because the members are reachable straight off the property. I'll make the same cleanup in the compiler, the sync code and the publisher helpers so they are consistent. The stale comments about casts throwing still need a look and should probably be updated. This relies on the compiler, so the build itself confirms the types. A test should check that RefreshSummary still updates the root summary after a version is set or retrieved.